Under Mono, after a modal dialog such as the user-switch dialog closes, the window below it is enabled again, but it never gets the Activated event that Windows would raise. So code that refreshes on activation, like the user name and the budget list, stays stale. The window below should be activated as on Windows.

Today reabilita_janelas walks Application.OpenForms and re-enables any disabled form that has no visible modal form after it in the list. That repairs the Enabled state, but Mono drops the deactivation of a disabled window, so it never activates it again. The main form therefore misses its Activated event once the dialog goes away. The test environment covered this with a timer in Ambiente that tracked an `ativa` form and fired OnActivated on whatever window came to the top. That is timing-based, and real Mono runs never get it. The better place is the moment a window is re-enabled: I invoke Form's non-public OnActivated through reflection right there. I make the sub Friend so that Ambiente.restaura can call this same repair rather than its own disabled_by_showdialog loop. Then I drop the timer's activation code and `ativa_janela`.

Edge case: OnActivated fires only for windows this pass actually re-enables, so windows that are already enabled get no repeated event. Each re-enabled window gets it at most once per call. It is still unclear whether Mono, or a window manager, also activates the window, which could make Activated fire twice. The test should switch users twice, from ADMINISTRADOR to JOAO and back. After each switch it should check that the status bar name and the budget rows match the new user. The dialog should be answered only after espera(), as a person would.